The device information page still carries leftover imports from the old namespace layout. It is also marked for XAML compilation even though its layout is built entirely in code. I want it cleaned up so it matches the reorganised Pages/ViewModels structure, builds cleanly, and no longer implies a XAML file behind it.

DeviceInformationPage imports Ralvitra.Contracts, Ralvitra.Controls, Ralvitra.Helpers, Ralvitra.Pages.Equipment and Ralvitra.ViewModels.Devices. It is also decorated with XamlCompilation(Compile). Its own summary says the page is built in code: a battery tile in row 0, a drop-count tile in row 1, then an equipment card. The app's registration now pulls view models from namespaces such as Ralvitra.ViewModels.Hardware, so these imports are probably stale after the move to the Pages/ViewModels layout. The compile attribute only makes sense for a page whose markup comes from XAML.

I'll drop those five imports and the attribute, and keep the FFImageLoading, Xamarin.Essentials and Xamarin.Forms ones. I'm not adding aliases to keep the old names alive, because that would hide the reorganisation. The risk is that one of the dropped namespaces still supplies a type the page body uses, so I need to check every type reference before removing it. ProjectInfoPage and StatisticsSettingsPage need the same treatment. StatisticsSettingsPage also stops calling InitializeComponent, which I should confirm is right for it. The check is a clean build, plus the page still showing its three rows in order.